A KNX switch hosted by the virtual device host cannot be switched over a socket. The call to IAggregateSwitchPowerServiceContract's SetTarget fails with "has no ISwitchPowerService", because the device class has the methods but does not declare the interface. Such devices should answer the call themselves.

The host takes the contract name, for example IAggregateSwitchPowerServiceContract, and turns it into a service interface name: it drops the "IAggregate" prefix or the leading "I", puts "I" back in front, and replaces "ServiceContract" with "Service". Then it looks among the interfaces of the target's type for one with that name, ignoring case. If none matches, it throws InvalidOperationException. A device like KnxBinaryOutput probably implements SetTarget directly without naming ISwitchPowerService, so the lookup finds nothing and the call ends as a fault.

I keep the interface lookup and fall back to target.GetType() when it finds nothing, so the method is then resolved on the concrete class. I still need to check that the later method resolution works with a class type as well as an interface. Some failures must remain: a contract the host does not serve, like dimming on the binary output host, and an unknown or removed urn. Those checks probably happen outside this fallback. A test should switch a KnxBinaryOutput through the hive and assert the telegram it sends. It should also check that those three calls still fault.